The list view tests never exercise resizing by mouse. Nobody checks that dragging a header column edge wider raises the list's AfterResizeColumn for that column and widens it, or that dragging a row edge taller gives every row the same new height. That behaviour could regress unnoticed.

ListFormHost can only click a cell today. Click builds a packed lParam from the cell's centre and invokes the grid's WndProc by reflection for each button message. There is no way to send a move with the left button held, so a drag cannot be simulated. I am splitting the message sending out into a private Send that takes a Point. Click keeps sending the same messages at the same centre point through it. A new Drag then sends button-down at the start point, a move to the end point and button-up there. This reuses the reflection path instead of copying it, and Send now calls Application.DoEvents after each message.

The test records the column index passed to AfterResizeColumn. It drags the right edge of the "Name" header 30 pixels right and expects exactly that one column reported and the width grown by 30. It then drags the bottom edge of row 1 down 12 pixels and expects rows 2 and 3 both to show that new height. That pins down that the height applies to every row, not only the dragged one.